Clearing all nodes from the graph should count as one undo step. Today the undo group opened for it seems never to be closed, and the changed counter is not raised. Later edits may then land in the wrong group, and the change goes unnoticed.

The node-clearing code opens its own undo group with BeginActionInternal(Action.ClearNodes) only when CanUndoRedo holds and the caller has no group open (IsCurrentActionGroup is false). At the end it checks the same condition again to decide whether to call EndActionInternal and IncrementChangedFlag(1). Once the method has opened a group, IsCurrentActionGroup probably reports true. So the second check fails exactly when it should pass: the group stays open and the changed flag is never raised. The condition could also shift during the removal loop, which makes the second check unreliable in any case.

I will compute the decision once, before opening the group, hold it in a local, and use that same value for both opening and closing. The comment about the repeated condition goes. Tests should cover two cases. On its own, clearing should leave no group open afterwards, give exactly one undo step that restores all nodes and links, and raise the changed counter once. Inside a caller's group, clearing must not close that group or raise the counter.